When the companies XML configuration is reloaded, top level directories that are no longer listed keep being watched: their managers are dropped from the list but never stopped. If the TopLevelDirectories tag exists with no TopLevelDir entries, the old directories aren't removed at all. Also, concurrent saves of the XML file aren't serialized. Removed directories should stop being monitored, and file writes shouldn't collide.

Right now RemoveTopLevelDir just calls RemoveAll on TopLevelManagers by matching Path. That takes the TopLevelDirectoryManager out of the list, but any monitoring it started keeps going with nothing referencing it. So I'll have it call Stop() first on every manager whose Path matches, then remove them. I materialize the matches with ToList before stopping so the list isn't changed while I walk it. In the branch where the TopLevelDirectories tag has no TopLevelDir elements, the code logs a warning and leaves the managers running. An empty tag should mean "monitor nothing", so there I project the current paths into a separate list and run each through RemoveTopLevelDir. Iterating over TopLevelManagers directly while removing from it would throw, which is why I copy first. After that, the "Currently monitoring" count should read zero.

The write path also has a problem. It does lock(locker) on an object created fresh on every call, so the lock never blocks anyone. I'll switch it to a private static readonly writeLocker so all instances share one lock. Tests should check three things: Stop is called on a removed manager, an empty tag leaves TopLevelManagers empty with every old manager stopped, and two concurrent writes go through one at a time.